The image span generators in the PDF renderer are hard to read and maintain because their key members have names that say nothing about their purpose. The per-span entry point is called AddWindow. The coordinate stepper is containerInstance, the source image is filterHeader, and the constant alpha is activeOptions. Anyone touching the sampling or masking code has to trace each one to learn what it is. I'd like these members to carry names that describe their roles, consistently across every image generator. Rendered output must stay exactly the same.

Each image span generator overrides one method, AddWindow, which fills count ARGB pixels starting at offset for the device span at x, y. It first primes containerInstance with SortGroup, adding cancelPosition and childName to the coordinates. It reads the first strip of filterHeader's PdfImageStream and loops. On each pass it pulls a fixed-point source position out of containerInstance with DisconnectDomain, flips the row against filterHeader.Height, samples the bytes, writes a pixel and advances the stepper through AddinOptions.EnableBookmark. In this bilinear four-channel version it also subtracts rootCancel and parentFont, weights the four neighbours so the weights sum to 65536, and scales the sampled alpha by activeOptions with an exact division by 255. When a mask exists, it first fills maskPixels through childOutput.AddWindow, then rewrites each pixel's alpha from the mask's low byte times activeOptions.

The code works. The trouble is that the names hide what each piece is. containerInstance is plainly the scanner that steps through source coordinates. filterHeader is the image being sampled. activeOptions is an alpha value from 0 to 255 that gets shifted into the top byte. AddWindow generates a span of pixels. I plan to rename those four to GenerateSpan, scanner, image and alpha. Those names line up with how the values are used in every generator: the nearest-neighbour RGB one, the bilinear RGB one, the RGBA one that takes alpha from the data, and the one that computes sums without reading a strip.

I'm limiting the rename to these four on purpose. Other names are just as unclear: cancelPosition, childName, rootCancel, parentFont, messageAvailable (the bytes per pixel, 3 or 4), generatorCount, childOutput, and the SortGroup, DisconnectDomain and EnableBookmark calls. Renaming all of them at once would make the change much harder to review, and several probably live in shared stepper or base types with wider reach. I'll leave them for a separate pass and keep this one to the span method, the stepper, the source image and the constant alpha.

Since AddWindow is an abstract or virtual member overridden in many classes, the rename has to happen together in the base declaration, every override, and every caller. That includes the mask call inside this method: childOutput is another generator, so its dispatch follows the rename automatically only if all overrides change together. Any override left with the old name stops compiling, which is a useful check. The three fields are probably declared once in a shared base, so that declaration and any constructors or setters that assign them also need a look.

None of the arithmetic should move. I'll keep the bottom-up row flip, the edge clamps to width - 1 and height - 1, the weight formulas, and both alpha expressions exactly as they are. That means the exact /255 in the sampled path and the (value * alpha + 255) >> 8 in the mask path. The RGB generators keep putting alpha directly in the top byte, and the RGBA nearest one keeps ignoring it. The comments still read correctly after the rename, since they describe behaviour rather than member names.

For testing, this is a behaviour-preserving change, so the check is pixel equality. I'd render a few PDFs with each image kind: RGB and RGBA data, nearest and bilinear sampling, with and without a soft mask, and with a constant alpha below 255. I'd then compare the output byte for byte with renders from the current code. A build that catches every old reference to AddWindow, containerInstance, filterHeader and activeOptions completes the check.